Startup builds two separate DocumentCombiner instances, one for the connector factory and one for the plugins manager. The runtime is meant to merge documents through a single combiner, so connectors and plugins should share one instance instead of each getting its own.

At startup the code builds a DocumentCombiner inline twice. One goes into ConnectorFactory, alongside services, settings and logger. The other goes into PluginsManager. The two sides end up with separate objects that do the same job. Elsewhere in the codebase, IntegrationUtils is moving toward keeping a single DocumentCombiner as its DocumentCombinerFactory, and callers pass that one object around. This startup code should do the same: one combiner, built once, handed to both consumers.

The smallest fix is a local variable created before the managers and passed to both constructors. Neither constructor signature changes. I probably don't need to pull the combiner from services, since I don't know whether IntegrationServices exposes one, and a local variable keeps things explicit. The combiner is probably stateless, but that still needs a look; if it isn't, the sharing is the point. A test could check that connectors and plugins get the same combiner reference, if either manager exposes it.